The GoSdk wrapper classes reach native functions in more than one way. Type lookup goes through `GoSdkModule.Load()`, and property access goes through `GoSdkModule.Instance()`. All wrappers, starting with `GoReplayCondition`, should use one uniform way to reach the native module. That would keep the wrappers consistent and cut per-call indirection.

Right now `GoReplayCondition` gets its `KTypeId` by calling `GoSdkModule.Load().xxGoReplayCondition_type()`. Its `Enabled` getter and setter call `GoSdkModule.Instance().GoReplayCondition_Enabled` and `GoReplayCondition_Enable`. So one class uses two accessor paths for the same native module. I plan to route every call through `Module1` and call the native entry points on it directly. This matches what the sibling wrappers (`GoSurfaceVolume`, `GoSurfaceStud`, `GoReplayAnyMeasurement`) are being moved to. That is better than picking either `Load()` or `Instance()` and keeping both patterns alive.

Behavior should stay the same. `ToBool` still converts the native flag. The setter still passes 1 or 0 and uses `Check` to raise on failure. `GC.KeepAlive(this)` stays after each call in the getter and setter. Two things still need a look. One is whether `Module1` triggers the same native load that `Load()` did before `KTypeId` is first read. The other is whether any remaining callers of `GoSdkModule` exist. A test should confirm that `KTypeId` resolves and that `Enabled` round-trips true and false.